The timeline's two edit modes have vague names ("Modern" and "Classic") that do not say what each one does. The names should say that one mode moves and stretches the whole selection as one time range, and the other sets start and duration separately. The effect-snapshot code should also read the animation code and behavior code through one shared helper.

Right now `TimelineEditMode` offers `Modern` and `Classic`. The new range tests separate two styles of editing. `SetNodesRange` moves and stretches the selection as one block. `SetNodesStartClassic` and `SetNodesDurationClassic` set start and duration on their own. "Modern" says nothing about range behaviour, so I am renaming the values to `RangeMode` and `ClassicMode`. Every switch, binding or saved setting that refers to the old names has to follow, so I still need to search the project for `TimelineEditMode.Modern` and `.Classic`. A persisted setting stored as the enum name would probably stop parsing, and I need to check that as well.

When the code builds an `XEffect`, it calls `effect.GetAnimEffectCode()` and `effect.CreateBehaviorCode()` as extension calls. I am switching these to explicit `AnimationHelper` static calls. That keeps the conversion in one named place instead of depending on which extension namespace is imported. The inputs and the values assigned stay the same. The merge tests need `ShapeID`, `EffectNativeType` and `BehaviorCode` to keep being set on the snapshot, with the start and end timing unchanged.